When starting packet capture fails partway (for example, the raw socket cannot be bound or switched to receive-all), the app shows the error but still thinks capture is running. The next click tries to stop instead of retrying, and a half-open socket stays open. The start/stop icon also changes on the wrong toolbar button. A failed start should leave the app ready to start again, with the icon on the intended button.

Today toolStripButton1_Click sets is_Snifing before the try, as its own summary comment says. If creating the socket, binding, or the IOControl ReceiveAll call throws, the catch only shows a MessageBox. The flag stays true, so the next click takes the else branch and closes the socket instead of retrying. Any socket opened before the failure stays open until then. I could move the flag assignment to after the setup succeeds. But the catch still has to release the socket, so I reset is_Snifing there and close the socket in the same place. Scksnif may be null if construction itself threw, so I close it with a null-conditional call. If the failure happens after the receive chain has started, the pending callback will probably hit a disposed socket. How Callback handles that still needs a look.

Separately, both the start and stop branches swap the icon on toolStripButton1. The image should go on toolStripButton2 instead. I need to check in the designer that toolStripButton2 is the button users see for start/stop. I also need to rewrite the summary comment to match the new failure behaviour. A test should force a setup failure, for example IOControl without elevated rights. It should then check that the next click tries to open the socket again, and that both paths update toolStripButton2's image.